The 2D vector type used by geometry and drawing code still carries the old RFC prefix. The rest of the codebase is moving to the LORRAVIA namespace and naming. Load orientation, arc labels, construction lines and similar code should all use the LORRAVIA-named 2D vector and point types. This keeps the naming consistent and lets the code build once the old names go away.

GetLoadVector switches on _orientation and returns a 2D vector. NormalToBoundary, Vertical and AngleToBoundary give (0, 1). Horizontal gives (-1, 0). AngleToHorizontal gives (cos _angle, sin _angle) in radians, and anything unmatched falls back to (0, 1). All of these construct and return RFC2DVector. That type is being renamed to LORRAVIA2DVector as part of the wider rename. Arc-label code and the construction-line code's value point and value vector types are moving the same way. So this method's return type and every constructor call have to follow, or the file stops compiling.

I keep it a pure rename and don't add an alias or a shim type. Callers elsewhere, such as those using BCGeometry.GetNormalVector, are switching too. Every returned value stays exactly the same, including the fallback. Callers of GetLoadVector that hold the result in a declared RFC2DVector still need a look. A test should check each orientation's vector and the default, so the rename is shown to change no behaviour.